The first nested group inside ImageCatalog is named ImageGroupOne, which suggests it is just one numbered group among many. It should be renamed Default so callers can tell it is the primary group. Its doc comments, and any comments that name it, should say Default as well.

ImageCatalog has nested static classes, each holding resolvers for pictures. ImageGroupOne holds a single picture and ImageGroupTwo restarts numbering at 01. The name ImageGroupOne reads like a counter, not a role. I want it called Default. Its summary and the comment on ImageGroupTwo.ResolveImage01 both mention ImageGroupOne by name, so those comments need the new name too. Otherwise the text that explains why a member name is only unique together with its group would point at a class that no longer exists. ImageGroupTwo keeps its name. The resolvers and the lookup in DXProject.Current stay as they are.

The rename breaks every caller that writes ImageCatalog.ImageGroupOne. Because ImageCatalog is partial, other files may also refer to ImageGroupOne. I still need to search the project, including any generated or partial parts, and update them. A test only needs to check that ImageCatalog.Default.ImageId01 resolves to the same picture the old path did.